The order card opened from the TalteZa documents page has no way to turn an order into an invoice, to start a production order from it, or to see its related documents. Users have to leave the card and find these actions elsewhere. The card should offer all three. Generating an invoice should be possible for a saved order that has a buyer. Generating a production order should be available only when working online. The related-documents view should list any documents created from the order, including an invoice that was just generated.

The DocumentController in TalteZa.Modules.Documents.Controllers handles the document card's commands, such as closing the document. Nothing on it reaches the generation or related-documents windows that the Allaren documents module already provides: DocumentGeneratingVM, OrderGeneratingVM and DocumentsRelatedObjectsVM. So the card from the TalteZa page is missing features that users expect from an order.

I'll add three commands, each paired with a Can… status method, following the pattern the controller probably already uses. I won't reimplement generation. Each command creates the existing view model through VendoAsyncClassFactory.Create and sets its initialization parameters. The invoice command passes vm.Model with EDocumentKind.Invoice. The production order command passes EOrderType.Production. Related documents gets vm.Model.Id.Value. Each view model then opens with AllarenUIManager.ShowDialogAsync. The handlers are async void, like UI command handlers.

The status guards cover the edge cases. All three require vm.Model.IsCreated(), because an unsaved document has no Id, and Id.Value would throw. Invoice generation also requires EKindId == Order and BuyerClientId.HasValue, since an invoice needs a buyer. Production order generation requires AppContext.IsOnline because those orders exist only online. Related documents works for any saved document kind.

The test should open card 3 through CardManager.ShowCard<Document> and run GenerateInvoice. It should then trigger the Generate command on the generating view model and wait until the new invoice has an Id. Finally it should open RelatedDocuments and assert that the list contains exactly that invoice's Id. That checks both that the commands are wired correctly and that the generated invoice is actually linked back to the order.